The slot filter decides visibility in two ways. Slots backed by a pirate are checked against that pirate. Card-only slots, such as those in the Colosseum and the Arena, go through a separate near-copy of the same rules. The two can drift apart, so a slot's visibility may depend on which path it takes. I want one culling rule, driven by the slot's card, so that the class filters and the Favorite filter treat every slot the same way on every screen.

Right now the slot loop checks whether slot.Character is null. If there is a pirate, it calls IsCulledPirate, which reads pirate.schemaData.Favorite and maps pirate.Data through GetCullingTypeFromData. If there is no pirate, it calls IsCulledCard, which applies the same All, Favorite and class checks to slot.Data and its schemadata. The two rules apply the same checks, but they read different objects, so a pirate slot's result depends on state that card-only slots never look at. I'll fold them into one check that takes the slot's Data.Card. The card is the one thing every slot carries, while Character can be null. I'll keep the name IsCulledPirate, change its parameter to a card, delete IsCulledCard, and have the loop call it with slot.Data unconditionally. The summary comment needs updating to say that card-only slots are filtered too.

Before relying on this, I need to confirm that slot.Data is always set for pirate-backed slots. I also need to confirm that a card's schemadata.Favorite stays in sync with the pirate's schemaData when the favourite toggle changes. If it doesn't, favourites would appear to vanish under the Favorite filter. Any other callers of either method in this class have to move to the card-based call. A test should check several cases. Under Favorite, a non-favourite pirate slot and a non-favourite card-only slot are both hidden. Under any class filter, a card whose class falls outside the switch is hidden. Under All, nothing is hidden. The results for pirate slots should match what they were before.